The main menu's behaviour has no test today. The title screen already has one. Nothing checks that tapping a row in the scrolling list opens the matching page with its title. Nothing checks that an entry whose help hasn't been seen yet shows the help pop-up first. The back button, the page buttons such as config and acting, and the fading between the list and a page are also unchecked. I want one test that drives the menu scene end to end, so regressions in menu navigation are caught.

The existing test file has a TitleTests class that opens a scene, steps the engine and asserts on the loaded level. Nothing like that exists for the menu. Driving menuact requires its whole cluster of parts. These are the InfiniteScroll list with a row prototype carrying a Button, a "bt" image and a "tex" label, and the menunode that holds the MenuContents entries. It also needs the button sounds, the hatena help pop-up and an android_back_master. So the scene helper needs a Back builder and a Menu builder that wire these through inspector fields. The test file then needs a MenuTests class that only composes them.

For the test I build eight entries, with only index 2 flagged as help-not-yet-seen. That lets me check both branches on adjacent rows. Clicking row 2 should leave the title at "menu" and set the hatena Animator's "open" bool. Clicking row 3 should switch the title to "page3", bring cvs[1] to full alpha and activate ps[4]. Then releasing "m_back" through CrossPlatformInputManager should fade cvs[0] back in and deactivate ps[4]. Releasing "config" and then "acting" should end with the "setting" title and ps[0] active. I wait half a second of engine time after each input except "config" so fades can finish. Pressing two page buttons before waiting also probes that the last one wins. Finally, EngineHost.errors must be empty, so no missing-reference errors slip through the wiring.